The ICU channel uniqueness check gives wrong results once channel IDs go above 255. The recorded IDs lose their upper bits, so a larger ID can be flagged as a duplicate of a different ID, and a real repeat can be missed. The check should compare the full ID values so validation messages about repeated IcuChannelId values are correct.

Right now the rule collects each distinct IcuChannelId into channelIdCollection, which is a byte array, and stores each value with a (byte) cast. Each later channel is compared against the stored entries. The existing comment already names the flaw: any ID above 255 is truncated when stored. So 256 is recorded as 0 and then matches a genuine 0, giving a false "repeated" report. Meanwhile a repeated 300 is compared against the stored 44, so the repeat goes undetected.

I'll widen the array to long and drop the cast, so the stored value is the ID itself. The note about truncation then no longer applies and can go. Sizing stays tied to IcuChannel.Count, and the write index only advances for distinct values, so it cannot overrun. The Ethernet controller rule has the same pattern with EthCtrlIdx and needs the same widening. A test should use IDs such as 0 and 256 and expect no duplicate. It should also use two channels with ID 300 and expect a duplicate.